ArduinoProject2 inherits directly from ProjectEngineBase, unlike the project types that share the configured-project behaviour. It should sit in that same hierarchy, so that Arduino projects pick up the common configuration-aware plumbing and are not left as an odd one out.

Today ArduinoProject2 derives straight from ProjectEngineBase. It also implements IHighLevelHeaderDiscoveryTipProvider, IBuildSettingsAccesor, IReadyCheck and IProjectWithNoHeaderDiscovery, and keeps its own dependency cache and ArduinoProjectSubsystemSettings. The wanted base is ConfiguredProject. I am assuming ConfiguredProject itself derives from ProjectEngineBase, so existing callers that treat the class as a ProjectEngineBase keep working, but I still need to confirm that. The narrowest fix is to swap only the base type. The interface list stays as it is, so nothing that consumes those contracts changes.

I have not confirmed what ConfiguredProject asks of subclasses. I need to check its abstract members, its constructor signature and any overrides that might now clash with ArduinoProject2 members, including those in the other partial parts of the class. The same cleanup is under way nearby: some classes become partial and NodeFactory is renamed to HandlerFactory. A test should build an Arduino project and check that its build settings, ready check and configuration switching still behave as before.